The debug battle-package setup no longer compiles. Its calls to `SetIsNewRun` and `DicePool.IncreaseDiceAmount` pass named arguments the methods don't declare. The debug flow should build again and keep doing what it does now: start a non-new-run debug battle and put the hand's dice back into the pool.

`BattlePackageDebugChosen` calls `SetIsNewRun(isNewRun: false)`. The dice-reset loop calls `IncreaseDiceAmount(..., 1, isFeatured: false, isInsert: true, isReset: false, default(Vector2))`. The pool method's bool parameters are actually `insertAsFirst`, `updateDicePoolText` and `triggerOnDieAddedToDicePoolEvents`, so those names fail to resolve. `SetIsNewRun` probably names its parameter differently too. I'll pass the arguments positionally. That matches the other call site that adds dice to the bag, and it keeps the values in the same order: not inserted first, pool text updated, no added-to-pool events.

I could instead rename the arguments to the real names. That reads better, but it ties the call to names that other call sites are also being adjusted around. Positional keeps both call sites identical. The old labels hinted at different intent, like "isInsert" and "isReset", so it's worth confirming that updating the text without firing events is really wanted here. A check should confirm the project builds, and that a debug battle adds exactly one copy per hand die to the pool with the text refreshed.